The contact-handling pages of Safehouse still carry query variable names like `todo`, `todos` and `todoForDeleting`. They probably come from a to-do list sample, but they describe `SafehouseContact` and `ContactCategory` objects. Anyone reading the search page, the delete handler, the category pages or the contact detail pages has to translate the names in their head. That makes the LINQ queries harder to follow and review. I want the names in these queries to say what they actually hold (contacts or categories) across the project. App behaviour must not change at all.

In this page, `SearchBox_TextChanged` filters `App.ViewModel.AllSafehouseContacts` by whether `LFNname` or `FLNname` starts with the search text, ignoring case, and binds the result to `SearchListBox`. The context-menu delete handler finds the chosen contact by `ContactId`, deletes it, saves, and reloads the collections from the database. It then runs the same search query again to refresh the list. Every range variable and result is called `todo`, `todos` or `todoForDeleting`, although each one is a `SafehouseContact`. Nothing is broken. The names simply mislead.

I'll rename to `contact`, `contacts` and `contactForDeleting`. Queries over `AllContactCategories` use `category` or `categoryForRenaming`. One stray `temp` holding a `ListPicker` becomes `picker`. I'm keeping this a pure rename and leaving the duplicated search query in the delete handler alone, even though it invites pulling it out into a helper. Combining cleanup with restructuring makes the change harder to verify. The goal here is readability with zero behaviour risk.

There are a few things to watch. Some pages already have a field named `category`, assigned in `listPicker_SelectionChanged`. Naming a query range variable `category` in a method of that class shadows the field only inside the query. That compiles and behaves the same, but I should check no query in that class meant to read the field. Likewise, in the pivot-building loop that has its own `category` loop variable, I must use `contact` for the range variables and not `category`, so `contact.CategoryId == category.Id` still compares against the loop's category. Lambdas in `OrderBy` and `Where` get the same rename. The remaining affected files need the same sweep, and afterwards nothing named `todo` should remain. No new tests are needed. Existing checks of search filtering, deletion refresh and category reassignment should pass unchanged, and a clean build is the main confirmation.